The expression node classes in Devart.Common.Entity dispatch to their visitors and rewriters through methods with one-letter names such as b, c and d. The same letter stands for different node kinds, so you can't tell which handler an and-expression, an is-null check, a new-instance node, a not, a null literal or a raw SQL node ends up calling. That makes the visitor contract hard to read, implement and debug. I want each node's Accept and Rewrite to call a handler whose name says which node kind it handles, with dispatch behaviour unchanged.

Right now every expression class overrides Accept on IResultVisitor and Rewrite on IExpressionRewriter with calls like visitor.b(this), visitor.c(this) or visitor.d(this). These are overloads told apart only by argument type. The and, is-null, not and SQL nodes all call b on the visitor. The new-instance node calls d and the null node calls c. On the rewriter side every one of these nodes calls b. It works, but the name says nothing, and a reader has to follow C# overload resolution to see where a call lands.

I'll rename the interface members to one name per node kind: VisitAnd, VisitIsNull, VisitNewInstance, VisitNot, VisitNull and VisitSql. The visitor and the rewriter get the same name for each node, so the two sides match. I'm using per-kind names rather than a single overloaded Visit, because one overloaded name would still make readers resolve overloads in their heads. Distinct names also make an implementer's missing handler show up clearly. The function expression class in another file needs the same treatment on its Accept, calling VisitFunction. It probably has no Rewrite to touch.

Every other piece has to change in step. The IResultVisitor and IExpressionRewriter declarations need the new members, and every class that implements them needs its methods renamed. I'll also look for any remaining callers of the old letters. Each Accept and Rewrite keeps passing this and returning the handler's result directly, so behaviour shouldn't change. A test should build one of each node kind and run it through a recording visitor and rewriter, checking that the matching named handler receives that exact instance. It should also check that the rewriter's returned expression is passed back unchanged.